Connecting to PostgreSQL fails or misbehaves when the user name or password contains characters that mean something in a connection string, such as a semicolon, an equals sign or a double quote. Those credentials should work exactly as typed. Separately, the check for whether implicit int/bool/bit conversions are enabled should pass only when no non-implicit cast between those types exists, and it should report that reliably.

The connection string builder splices `user` and `password` straight into "user id=...;" and "password=...;". A password like "ab;c" ends the value early and leaves an unparseable fragment, and an "=" or a quote confuses the key/value parser too. I wrap each value in double quotes and double any quote inside it, through a small static helper that both values use. I keep the interpolated-string form rather than switching to a builder object, so the example comment and the `Integrated Security` fallback for a null user stay unchanged. Host, database and port stay unquoted. Tests should cover a password with ";", one with "=", one with an embedded '"', and a null password, which should still produce no password segment.

In `IsImplicitConvertionsEnabled` the query uses "select count(1)". That always returns exactly one row, even when the count is 0. The comment says the check passes only when no such cast is found. The code that reads the result still needs a look, but it probably tests whether a row or value comes back, and with a count it always gets one. Selecting 1 per matching cast makes "no rows" mean "no offending casts". I adjust the comment wording to match. A test should pin down that a database with only implicit casts passes and one with a non-implicit int-to-bool cast fails.